The advanced-search enums carry several names for the same value. In FieldType, for example, ftString, String and StringField all mean EditText, and ftDate, DateTime and DateField all mean DateTimeRange. ResultFieldType and SearchResultErrorCode have the same problem. Because of this, the code spells one thing in different ways depending on who wrote it, and it is hard to tell whether two fields really behave alike. I want each enum value to have exactly one name, with every search screen and UI consumer using that name. Search behaviour and results must stay exactly as they are today.

This file handles the line-item advanced search. It refers to the shared enums mostly through their legacy aliases. In the where-clause builder, the switch on oSearchField.FieldType branches on FieldType.ftDate, ftClientGUID and ftUserGUID. The ftDate branch splits the value on spaces and emits a CONVERT ... BETWEEN clause. The other two check the value against a GUID regex and then filter on ClientID or UserID. InitializeSearchFields builds the Field list using FieldType.ftString and ftBoolean, and ResultFieldType.ftDefault and ftNone. Every one of these is an alias declared inside the enum as equal to another member: ftString = EditText, ftDate = DateTimeRange, ftDefault = Visible, ftNone = Exclude, and so on.

The root problem is the aliases themselves. Since they exist, callers pick whichever spelling they like. I can see the same FieldType written as StringField in one screen and ftString here, and the same ResultFieldType written as Text in one place, Viewable in another and ftDefault here. I am deleting the alias members from FieldType, ResultFieldType and SearchResultErrorCode in the common library, so each value has one canonical name. After that, this file and every other consumer must use the canonical names, or they will not compile.

I could keep the aliases and mark them obsolete, but that leaves the duplicate vocabulary in place and only adds warnings. Removing them makes the compiler find every use for me, and a rename between identical underlying values cannot change runtime behaviour. The mapping here is mechanical. ftString becomes EditText, ftDate becomes DateTimeRange, ftClientGUID becomes DropDownClient, ftUserGUID becomes DropDownUser, and FieldType.ftBoolean becomes DropDownTrueFalse. On the result side, ftDefault becomes Visible and ftNone becomes Exclude.

A few names look like legacy names but are real, distinct members, and they must stay. ResultFieldType.ftAlias is 7 and ResultFieldType.ftBoolean is 8, so the SpecialOrder fields keep ResultFieldType.ftBoolean even though their FieldType changes to DropDownTrueFalse. FieldType.ftQuoteStatusInt (14) and FieldType.ftNone (15) are also real members. FieldType.ftNone is not the removed ResultFieldType.ftNone, so I have to read each ftNone with its enum type in mind and not replace it blindly. The two different ftBoolean members need the same care. The Description and Room "Comp" fields use ResultFieldType.ftNone, and that one is the alias, so it becomes Exclude.

Beyond this file, the grid setup in GeneralUI switches on ResultFieldType.Hidden, Viewable and SelectionCheckBox, and on FieldType.DateTime, Boolean and Client. The other search screen uses StringField, DateField and Text. All of them move to the canonical names. The aliases SearchResultErrorCode.Error and MaxResultLimitExceeded also disappear, so I still need to check the code that reports search errors and switch it to UnknownError and MaybeCapped. A full solution build is the real check, because any missed alias becomes a compile error.

A test should show that nothing changed in behaviour. The where-clause builder should produce the same BETWEEN clause for a DateTimeRange field with a from and a to date. It should produce the ClientID and UserID filters for valid GUIDs on DropDownClient and DropDownUser fields, and no clause from those branches when the GUID is invalid. The field list from InitializeSearchFields should also be covered under both settings of SwitchToLatestDBSchemaVersion and SpecialOrder. For each Field, it should report the same underlying FieldType and ResultFieldType integer values as before, especially Exclude for the Comp columns and ResultFieldType.ftBoolean for the SpecialOrder field.